Two accessors in this helper call delegates whose names say nothing about what they do: VisitTag/Marker5 for the fill pattern check, and ReadOnlyProbe for the fabrication service id. That makes the code hard to read and review. They should be named for what they return, and behaviour must not change.

IsSolidFillPattern gets the pattern from the element and then the pattern's target. It compares the target, cast to int, with StateCodes.GetInt32(137660). The two delegates involved are called Marker5 and VisitTag, and neither name says that. GetFabricationServiceId returns ReadOnlyProbe.Invoke(service), and that name hides the fact that it simply reads the service id. I want the fill-pattern pair called FillPatternOf and FillPatternTargetOf, and the id reader called FabricationServiceIdOf. The call sites read naturally that way. Related helpers elsewhere are getting the same kind of renaming, for example the conduit nominal diameter and the button condition name.

This is only a rename. The cast, the comparison and the StateCodes constant stay exactly as they are. The delegate fields are declared elsewhere, and every other use of them has to move to the new names, so I still need to search the project for them. There is no new logic to test. A build plus the existing checks for solid fill detection and service id lookup should be enough to confirm nothing shifted.